In the hob for spline line page, the reference document viewer fails to show pages: the XPS package behind it is closed as soon as it is handed to the viewer. Pages should keep loading while the user scrolls or pages through the help, and swapping documents should not leak open packages.

Today the page opens an XpsDocument read-only and gives its GetFixedDocumentSequence result to SergDocumentViewer. It then calls _S.Close() straight away. The viewer reads pages from the package lazily, as they come into view, so any page it has not yet loaded has nothing to read once the package is closed. The fix is to keep the package open for as long as the viewer shows it. I'll hold it in a field, _helpDocument. When a new document replaces it, I close the previous one first and then store the new one.

Never closing at all would leak a file handle every time the help is reloaded, so I keep exactly one package alive. The same pattern goes into HobArchimedWorm and HobForGear, which had the same early close. A test should load the document, then fetch pages beyond the first, and check that reloading closes only the earlier package.